The conversion code between API and entity objects is inconsistent. Some of it refers to load-state and approval-status types under names that don't match the entity namespace. The approver's status is converted one way going to the API and another way coming back. Both directions should map ApprovalStatus the same way, by integer value, and the projects should build cleanly.

Right now the API-to-entity conversion for WorkflowCycleApprover sets Status with a direct enum-to-enum cast from the API ApprovalStatus. The reverse conversion on the API side goes through int first. The comment here already says the conversion is numeric: the values must line up, and undefined numbers pass through unchanged. Routing through (int) makes the code state that intent, matching the other direction. It also doesn't depend on how the two ApprovalStatus names resolve in this namespace, which is probably part of why the surrounding files need their type references corrected. Behaviour should stay the same, including keeping undefined values.

I'm also repointing the stale Fenvolia.LoadState.Null, cSupport.ObjectLoadState and Fenvolia.cSupport.ApprovalStatus references to the entity types. The remaining files still need a look for the same stale names. A test should round-trip every ApprovalStatus value, plus one undefined number, through both conversions and check that the integer values are preserved.